When an employee's attendance for a period is saved, the old records are deleted first and the new ones are then written one at a time. If something fails partway through, the employee can lose their attendance entirely or be left with only part of it. Saving should be all-or-nothing: either every new record replaces the old ones, or the old records stay as they were. The user also should not be able to press Save or Cancel again while a save is running.

Right now SaveChangesAsync opens one AppDbContext to remove every AttendanceCapture for the employee between period.DateStart and period.DateEnd, and calls SaveChanges, which commits the removal at once. It then loops over attData entries with a non-null att1id and opens a fresh context for each record, calling SaveChanges every time. Each of those steps is its own unit of work. An exception after the removal, or partway through the loop, lands in the catch block after the damage is already stored, so old records are gone and the new set is incomplete.

I want to put the removal and all the inserts on a single context inside one transaction from _context.Database.BeginTransaction(), and commit only after the loop finishes. If anything throws, the transaction is disposed without being committed and the removal rolls back along with any inserts already made. I keep the per-record SaveChanges instead of switching to one SaveChanges at the end, because the Dispatcher-driven progress bar still reflects records actually written, and the transaction already gives the atomicity. Progress now updates inside the same using block. The other attendance-capture screen has the same shape, so it needs the same treatment: a transaction around each per-employee remove-and-insert, with Save and Cancel disabled.

I also disable btnSave and btnCancel before the BackgroundWorker starts, so a second save cannot overlap the first. Where they get re-enabled, probably in the completion or error handling, still needs a look so a failed save does not leave the window stuck. A test should force a failure mid-loop and confirm the original records are still there, and confirm a successful save replaces the records for that range completely.